When setting up an attack, every caller of the combat move's Configure method must pass a move target Transform, even when the attack has nothing to follow. Callers should be able to leave it out so the common no-target case stays short and readable.

Right now Configure on this combat datatype takes source, combatMoveSettings, direction, targetMask and moveTarget, all required. It passes them straight to AttackData.Configure and then caches the source's CharacterStats, or null when source is null. Most attacks probably stay in front of the entity and have no target to follow, so callers end up writing an explicit null. I'll give moveTarget a default of null. That keeps one signature rather than adding an overload, and the null flows through to AttackData.Configure exactly as an explicit null does today. Other helpers are getting similar optional parameters for the same reason.

Because the method is virtual, I'll check the overrides. C# uses the default from the static type at the call site, so an override with no default, or a different one, could behave unexpectedly. AttackData.Configure probably already copes with a null moveTarget, but that needs a look. A test should confirm that leaving out moveTarget behaves the same as passing null.